The test classes each carry their own copies of the same helpers: pressing a button, starting a battle from the shop with a given number of completed waves, waiting for a screen to appear, and holding the mouse at a layout point. These copies already differ a little and must be kept in step by hand. One shared set is wanted, so every test drives the game the same way.

Today EnemyTests defines its own static Play, Press and WaitFor. BattleTests holds the same three plus Hold, and WeaponTests has another Hold. MenuTests exposes an internal Press that ShopTests wraps and EndingTests calls. Play boots, selects slot 0, sets metaHeroProgress.waveCompleted, shows the shop, presses "playBtn" and runs up to 100 frames until an IngameScreen exists and no ToIngameScreen remains. Because that loop and its bound are copied between classes, a fix to one copy would silently leave the others behind.

GameStart already hosts Boot, Find and Click, so I'll make Press, Play, WaitFor and Hold public statics there. BattleTests, EnemyTests, MenuTests, ShopTests and WeaponTests get `using static GameStart`, and their bodies keep their current calls unqualified. That avoids a separate helper class and avoids prefixing every call site. In EnemyTests, Quiet still calls Play(wave - 1) and then stops the wave manager, now through the import. One risk is a name clash: a test class that keeps a local Press or Hold would shadow the imported one. So every copy must go, including MenuTests.Press, and EndingTests has to switch to GameStart.Press. EndingTests keeps its own Play-like helper built on MenuTests.Until, which is a different wait loop and needs a separate look. The existing tests are the check here: the suites should pass unchanged, which shows the shared helpers behave exactly like the copies they replace.